When a purchase is saved with an issue date later than today, the "fecha de emisión es mayor a la fecha actual" confirmation pops up twice. Saving also breaks with a conversion error if the date field is empty, instead of the user getting the normal validation message. The supplier check never fires, so a purchase with no supplier selected gets through. The voucher print preview windows opened after saving are never released. Validation should ask each question once, report missing data clearly, and not leak forms.

The save validation converts txtFechaEmision.Text with Convert.ToDateTime near the top and asks the user to confirm a future issue date. Further down, after grdDetalleDiario.Validar(), it runs the same comparison and shows the same YesNo dialog again. A user who already answered "Yes" gets asked a second time. The first check also converts the text without looking at whether it is empty, so a blank field throws before the later check can prompt "ingrese fecha", which probably sits between the two date checks since it focuses txtFechaEmision and returns.

I want to keep both date checks rather than delete one, because the later one may still be reached on paths the first didn't cover. So I'll add a local bool, fechaFuturaConfirmada, that starts false and turns true only once the user accepts the future date. The second check is skipped when it is set. The first check gets a String.IsNullOrEmpty guard, so an empty field falls through to the existing empty-date handling instead of throwing. By the time the second check runs, the empty case has already returned, so it needs no guard of its own. A malformed but non-empty string will still throw on conversion. I'm leaving that to the surrounding catch, or to the date control's own mask, which is worth confirming.

The supplier check calls String.IsNullOrEmpty on TerceroId.ToString(). A numeric id never converts to an empty string, so the branch is dead. I'll test TerceroId <= 0 instead. That assumes an unselected supplier leaves the id at zero or below, which matches how CompraId is treated in modification mode. I should confirm how TerceroId is initialised.

The three frmImpresionComprobante instances (report types 36, 48 and 35) are shown modally and then dropped. Forms opened with ShowDialog are not disposed on close, so I'll call Dispose after each. A using block would also be fine, but the explicit call keeps the edits small. To test: a future date with "Yes" prompts exactly once and saves. "No" focuses the field and aborts. An empty date yields the validation message, not an exception. TerceroId of 0 shows "Ingrese un proveedor...".